The UI test helpers cannot yet drive the settings and device dialogs or check what gets persisted. Tests need a way to read the saved settings file back as readable records, and a way to pick an MPA or MPS device in the device dialog. Looking up a dialog should find the one currently on screen, not a stale hidden or earlier one.

Right now Open<T> returns the first form of type T that Forms() yields, visible or not. Once tests open the same dialog type twice, for example reopening the options dialog after an accepted OK, that first match can be a hidden instance from an earlier step. So I change it to walk all forms and keep the last visible match. I am assuming Forms() lists forms in the order they were opened, which I still need to check. If it holds, the most recently opened dialog that is still shown wins.

For settings, the file TELVARIA.INI beside the exe holds one encrypted line. Rather than reimplementing the cipher, I call main.Decrypt on the first line and turn the "$$/" separators into newlines, so tests can assert on substrings such as "Grid Width90". For the device dialog, I click the I/O menu item, choose tab 1 and MpaDeviceCb when the name starts with "MPA", otherwise tab 0 and MpsDeviceCb, then select the device and press OK. Tests should cover saved grid and colour values and the language records.